Constant folding of operator expressions gives wrong results. A unary minus such as -5 comes out as 5 instead of -5. The right operand of a binary operator should also be evaluated independently of the left one, as the method's documentation says. Constant values in tables need to be correct.

In visit(IOperatorExpression op), a unary operator leaves rightValue at zero, and the Minus case computes leftValue - rightValue. For a single operand that returns leftValue unchanged, so unary minus has no effect. I keep the zero default for the other unary cases and make only the Minus case branch on operands.Length: with more than one operand it subtracts as before, otherwise it negates leftValue. The second problem is that the right operand is evaluated through the existing calculator instance. That instance is probably the one used for the left operand, so any state it holds may carry over into the right result. The documentation says each operand gets its own evaluator, so I evaluate the right operand with a fresh ConstantEvaluator, using the same context and owner.

Tests should check that unary -5 folds to -5, that binary 7 - 3 still gives 4, and that nested expressions such as (2*3) - (4+1) fold correctly on both sides. I still need to check how the left operand's evaluator is created, so that it also starts clean.